The core-property accessor on OpenXMLControl is spelled `GetCoreFilePropaties`. Every form that reads a document's title or other metadata has to call it by that misspelling, which makes the code harder to search and easy to type wrong. The method should be called `GetCoreFileProperties`. Every caller should use the corrected name, and behaviour should stay exactly the same.

In this form the `GetCoreFilePropaties(OpenXMLControl.Title)` call appears in two places. One is the read-title branch, where a non-empty title is put before the main text in `richTextBoxMain`. The other is where an edited title is written back into the list entry if it differs from `myFileTitle`. The logic is fine. Only the name is wrong. I'm renaming the method on OpenXMLControl itself and not adding a correctly spelled alias that forwards to the old one. A wrapper would leave two names for the same thing, and the misspelling would keep spreading. A straight rename lets the compiler find every caller.

That means the same change has to reach every other user. I know of the player form, the title helper in Functions, the properties editor, the file-info listing, and the tests that assert on Title. I still need to search the whole solution so nothing is left on the old name. The player form and the tests also compare `fileType` against `OfficeFileTypes.OFFICE_HODSTRING`, and those checks now need `OpenXMLControl.FILE_TYPE`. No new test is needed. The existing tests should call the new name and still pass unchanged. That covers the case where an empty title returns "".